The chart-of-accounts tests only cover adding a single sub-account and saving. Nothing checks a mixed editing session. In that session a user adds an account, deletes an earlier one, and then adds a child under an account that sits below the deleted row in the grid, all before saving. Position-dependent logic like this can easily pick the wrong parent or count rows wrongly once a row is marked deleted. I want a test that runs this sequence end to end and checks two things: the save message reports the right insert and delete counts, and the accounts table ends up with exactly the expected rows.

The existing test opens frmAccountInput from the main form and selects the row for account 102 in dgAccountInput. It clicks toolbar button 4 (新增), picks the first entry in cboAccountIdNext, types a name into txtAccountNameNext and calls btnOk_Click. Clicking button 6 then saves, and the test checks that the message contains 插入成功 and that account 10201 exists with the expected parts. That is one insert, with no deletes pending and no rows shifted.

The risky case is probably a grid that still tracks a row the user deleted but has not yet saved. When the user then selects a row below it, the grid position and the underlying DataTable position may no longer line up. If the form resolves the parent account from the grid position, it could attach the new child to the wrong account or refuse the insert. The save could also miscount inserted or deleted rows. I want a test that catches any of that.

The select-a-row-then-新增 sequence will now be needed three times, so I am pulling it into a small static helper. The helper takes the form, the grid, the parent id and the new name, and always uses the first free code. In the same test, after the first save, I add 20401 under 204, then select 10201 and delete it with button 5, asserting that no message boxes appear. Next I add a child under 20401, which lies after the deleted row. Extending the existing test reuses its saved 10201 as the row to delete, instead of creating a separate fixture.

The test pins the exact save text: 插入成功，已插入2行。删除成功，已删除1行。. It also queries the accounts for 10201, 20401 and 20401001, ordered by AccountId, and expects only 20401 and 20401001. That confirms the delete reached the database and that the child got code 001 under the right parent. No production code changes are planned. If this test fails, the grid-to-row mapping in the form needs a look.